In the margin dialog, the checkbox that keeps all four sides equal ("四辺を同じにする") is held in a variable named `sameOn`. The name does not say what it controls, so the margin-sync logic and the size-update wiring are hard to follow. It should be renamed so its purpose is obvious from the name, with no change in behaviour.

The checkbox is created with the label "四辺を同じにする", is checked by default, and sits in row 2 of the root grid. It is read in `OnMarginTextChanged`: when it is checked, an edit in any one of the four margin boxes is copied to the other three, guarded by the syncing flag. Its `Checked` event also calls `UpdateResultSize`. The name `sameOn` is unclear because it does not say what is "same". The comment in the handler already calls the feature "same on all sides", so I'll rename the variable to `sameForAllSides` to match that wording. Nothing else about the checkbox changes: label, default, margin, grid row and event handlers all stay as they are.

This is a pure local rename. I'll update every use in this method: the declaration, adding it to the grid, `Grid.SetRow`, the `IsChecked` test in the text handler, and the `Checked` subscription. The identifier is probably local to this method, but I should search the project for any other `sameOn` to be sure. Behaviour is unchanged, so no new test is needed. If a test exists, it should still show that editing one box copies the value to the others while the checkbox is checked.